The application does not compile: a few type references in the small helper classes that hand out type handles and hold shared state point at names that do not resolve. These are the sender-number screen, the sender-number notice dialog and the Excel reader interface. The project should build again with those references aimed at types that exist, so the SMS features can be exercised end to end.

These helpers in the App namespace return a RuntimeTypeHandle for a form type or hold a static reference for other code. Three of them name types that, as far as I can tell, are not defined anywhere in the project. ReturnPhoneHandle uses zalvaNex.Message.ReturnPhone. ReturnPhoneNoticeDialogHandle uses zalvaNex.Message.RetrunPhoneNoticeDlg, a misspelled name whose intent is unclear. ExcelReaderHolder types its field as Excel.IExcelDataReader. Any of these is enough to stop the build.

I could rename the handles or change their callers, but nothing here needs to change except the type each one names. The callers of the sender-number screen use the name QrReturnPhone, and the notice is opened with ShowDialog from the start form and from MessageSend. So I point ReturnPhoneHandle at a QrReturnPhone that subclasses MessagePhone, and ReturnPhoneNoticeDialogHandle at a MessagePhoneNotice form, both in zalvaNex.Message. The interface for the Excel reader probably lives in the ExcelDataReader namespace, so the holder uses ExcelDataReader.IExcelDataReader. I still need to check that every file using the holder's Reader has the matching using directive. MessagePhoneHandle keeps pointing at MessagePhone.

Tests should pin down two things. When a client has no registered sender number, ReturnPhoneDoc.FindByUserID returns no row and the notice dialog opens with its caption. When a paid client with a sender number sends a message through MessageSend, the service queue gets one row per member, carrying the sender number and each member's call name.